Across the binding extension helpers and several controls and behaviors, the bare name `Binding` is becoming ambiguous, probably because another type named `Binding` is now visible in these namespaces. The build should compile cleanly again, and every place that creates or returns a XAML data binding should keep meaning the Windows XAML binding type, with no change in behavior.

Today the `Bind` extension methods return `Binding` and build the binding with `new Binding()`, then pass it to `BindingOperations.SetBinding`, which returns void on WinRT, so the built binding is what gets returned. Controls across the project, including the page panels, tab headers, search views and progress behaviors, also write `new Binding { ... }`. That short name now probably resolves to more than one type, most likely because something under the velneNex.Umbrella namespaces introduces its own `Binding`. I still need to check exactly where the clash comes from.

I plan to spell out `global::Windows.UI.Xaml.Data.Binding` everywhere instead of adding a using alias to each file. The fully qualified name cannot be captured by a nested namespace, and it is clear at each call site. A plain `Windows.` prefix could itself be captured by a nested namespace, which is why I use `global::`. The signatures keep the same type, so callers of `Bind` and of the `CreateBinding` helpers that return `Binding` are unaffected. To confirm, a clean build is enough, plus one test that `Bind` still returns a binding whose Path, Mode, Source and Converter match its arguments.